In the import operation, the calls that show the surface type dialog, ask whether to take over an imported object's label, and warn about an object that cannot be handled use unreadable hash-like member names. Rename these to names that say what they do, such as showing a window, asking yes/no, or showing a warning. Call sites should then read clearly, and behaviour must stay exactly the same.

In ImportOperation, three members have unclear names. __n4c206a22275a16e424d0fcb1 is called on a SurfaceTypeDialog right before GetSelectedType is read, so it probably shows the dialog modally. __ndf528dd69746a75470679093 on the error logger takes a message and a caption and returns a bool that decides whether replacer.Label is overwritten, so it is a yes/no question. __n640805539cc454057392262f takes a single message in the else branch, so it is a warning. The same three members are called with the same shapes from WorkFlowEditorPage and ToolbarSettingsPage, and the first and third of them from UdpUploadTask. I'll name them ShowWindow, AskYesNo and ShowWarning. I'm not adding wrapper methods, because that would leave two names for one thing.

The rename has to happen at the declarations and at every call site in one step, or the build fails. I should also search the project for any remaining uses of the old names. Checkbox members in the other pages get renamed in the same way. Nothing about logic, arguments or message text changes here. A successful compile and the existing import tests are the right check: the label-replace prompt and the warning path should behave as they do today.